The ConsoleLogger tests keep a private helper that swaps Console.Out to capture what the logger writes. The Windows tests already have their own shared helper for capturing standard output, but it sits in the Windows test namespace. The result is two copies of the same capture-and-restore logic. I want one shared way to capture console output that every test area can use, so that a fix to that logic only has to be made in one place.

Right now the ConsoleLogger tests call a private static ConsoleOutput(logger, write). It saves Console.Out, points the console at a StringWriter, runs the callback, restores the saved writer in a finally block and returns the captured text. The Windows tests hold a public static class Output with Of(Action) that does the same thing. That class lives in InstallerCustomActions.Tests.Windows, which is probably why the Utilities2 tests wrote their own copy. The ConsoleLogger wrapper adds nothing. Passing the logger into a lambda is no better than a plain closure over the local variable.

My plan is to move Output into the root InstallerCustomActions.Tests namespace, next to the stub-log helpers. Both Windows and Utilities2 sit under that namespace, so both can reach it without extra usings. Then I delete ConsoleOutput and change each call to Output.Of(() => logger.LogMessage(...)). Three tests need this: the exception-with-braces test, the severity/verbose/quiet theory, and the verbose test that already has its own try/finally. The Windows call sites that use Output.Of still need checking so they resolve to the moved class. Behaviour has to stay the same, including restoring Console.Out when the action throws. The existing assertions cover the captured output, though not restoring Console.Out on a throw: the timestamped "Doors (0): System.InvalidOperationException: boom {0}" line and the "Doors (7): door 3 open" visibility check. No new test is needed.